The fall-damage code in HealthandAir is hard to follow. The two fields that hold the player's vertical speed while airborne are called lastY2 and prevlastY2, which reads like a position rather than a velocity. The damage line also multiplies by 1f for no reason. Anyone tuning landing damage or the landing sounds has to stop and work out what these values are. I want the names to say what they hold and the no-op arithmetic gone, so the code is easier to read and maintain. The damage, sounds and volumes must stay exactly as they are now.

While the CharacterController is not grounded, the update shifts one sample back and stores the current velocity.y, so it always holds the last two vertical speeds. On the grounded tick it checks two things. It requires that twice the previous sample is at most the last one. It then requires that the last speed is below -10 for damage, or below -2 for the softer FallHit clip. For damage it adds 9 to the speed, squares it and plays FallHitDmg at a clamped volume. After that it zeroes the last sample so each landing counts only once. The logic works. The trouble is the names: lastY2 and prevlastY2 hide that these are velocities and which one is older.

I'll rename them to lastVelocityY and prevVelocityY. I'll also drop the trailing *1f from the damage expression, since multiplying a float by 1 changes nothing before the int cast. I'm keeping the in-place += 9f mutation rather than adding a local. The sound volume right after reads the already-shifted value, and the field is reset to zero at the end of the branch anyway, so restructuring would only risk a behaviour change.

The fields are private, so the rename probably stays inside this class. I still need to check the rest of the file for other uses before renaming. The same cleanup applies in Laser: health becomes segment, and a redundant float cast goes, because bounces-1f already promotes to float. A test, or a manual check, should confirm the existing numbers still hold. A landing at -14 should still deal 25 damage, and a landing between -10 and -2 should still only play FallHit.